In RuntimeSettings, the BootSettings argument is stored in a field called _rootSettings, and the constructor parameter is named staticSettings. Neither name matches the type. This makes the class harder to read and to keep up. The names should consistently say "boot settings".

RuntimeSettings takes three settings objects in its constructor and keeps each in a private field. The EndPointRuntimeSettings and SharedSettings ones have sensible names. The BootSettings one goes in through a parameter called staticSettings and lands in _rootSettings. Neither "static" nor "root" says what the object is. A reader has to look at the type to learn that it is the boot configuration. I'll rename the field to _bootSettings and the parameter to bootSettings so both match the type, the same way _sharedSettings matches its own.

Behaviour doesn't change. The same object is still assigned to the same field. Every use of _rootSettings elsewhere in the class has to be updated, or it won't compile. The parameter name matters to callers only if they pass arguments by name, like staticSettings: ..., so I still need to search the project for that. Since this is purely a rename, there is nothing new for a test to cover. A clean build and the existing tests passing are enough.